On Android, pressing the back key on the area-two lobby title screen ("Lobby_title2") does nothing. On every other lobby scene the back key opens the exit dialog. Players on that screen have no way to leave the game with the back button, and it should behave like the other lobby scenes.

In LocalNotifyScript, the Escape handler decides what the back key does by checking Application.loadedLevelName against a hard-coded list of lobby scene names. That list has Lobby, Lobby2, Lobby2_ending, Lobby2_first, Lobby_first, Lobby_title and Lobby_title_first. It does not have "Lobby_title2", so when that scene is loaded the lobby branch never runs and the exit dialog does not appear. The simplest fix is to add "Lobby_title2" as one more exact equality in that same condition. I'm not switching to a Contains("Lobby") test, because a substring match could pull in scenes like Loading_Lobby. It would also change behaviour for names I haven't checked.

Exact matching means the string has to match the real scene name. I should confirm the area-two title scene is really registered under that name. A test should load "Lobby_title2" with a save whose stage ids put the player in area two, for example c_stage_id 113. It should let the title transition run, set the platform to Android, press Escape, and assert that the ExitPanel is active.